The control link grid's validation is backwards. Links that share a ServerNo are currently rejected unless they all have the same SignalNo and IOFunction. Each link on a server should instead need its own signal number and its own I/O function, with links whose function is None exempt from the function rule. Today valid configurations, such as a fire alarm and a demand link on one server, are refused.

Right now ValidateGrid groups the rows by ServerNo and, for any group with more than one row, checks whether grouping by SignalNo or by IOFunction yields more than one key. If it does, the check throws ES207 at the second row of the server group. That requires every link on a server to carry the same signal and function, which is the opposite of what a server with several inputs needs. The doc comment states the same inverted rule, so it has to be corrected too.

I am flipping the check. Within a server group I look for the first SignalNo subgroup that has two or more rows, and I throw at that subgroup's second row instead of the server group's second row, so the highlighted row is the actual duplicate. IOFunction gets the same treatment, except that rows with IOFunctions.None are filtered out first, because several unassigned links are legitimate. The signal-name and IP checks stay as they are. The test should use two links on server 1 that differ in both fields and should pass. Setting both SignalNo values to 1 should throw at row 1, and a shared FireAlarm function should throw as well.